Some helpers in the pair-devices workflow node are more verbose than they need to be. WriteThenRead, and the two helpers that pull the Ozmo state and the MAC context state out of a device response, declare a temporary, assign it, and then return it, in every branch. Tidy these up so they are easier to read and review, with behaviour left exactly as it is today.

WriteThenRead declares a null response array and returns null if WriteBytes fails. Otherwise it assigns ReadBytes to that array and returns it. The two state helpers branch on whether the device class is Transmitter. In each branch they declare a local named txState or headsetState, cast a response byte to it, and return it. The Ozmo helper reads byte 3 and the MAC context helper reads byte 11. None of these locals is used for anything other than being returned, so I can return the expressions directly: ReadBytes in the first helper, and the casts in the state helpers.

I'm keeping the if/else on DeviceClass even though both branches now return the same cast. The nearby comment already says the device class does not change the offset, and collapsing the branch is a separate decision from this tidy-up. Behaviour has to stay the same in every case. A failed write still returns null before any read. The same byte index is cast to the same enum type. Callers see nothing different. A test should pin down that a failed write returns null and never reads. It should also check that a given response still yields the state at byte 3 and byte 11 for both transmitter and headset devices.